The manifold rows on the Setup page line up badly. The zone-number combo box, the pump checkbox and the system-flag checkbox each sit one grid column too far left, so they do not line up under their column headings. The system-flag combo box in column 14 is also too wide and crowds the row. The controls in each manifold row should line up under their headings and fit inside the row without overlapping, so the layout reads cleanly on the setup screen.

Each manifold row sits at grid row 9 + 2*i. It places the index label at column 1 (with spans 2 and 3), ManifoldZoneNumber at column 5 (60 wide), IsManifoldPump at column 9 and IsSystemFlag at column 12. SystemFlag goes at column 14 with a width of 90. These controls end up one column to the left of where the headings appear to sit. The checkbox at column 12 then sits right against the 90-wide combo box at 14, and that combo looks oversized next to its neighbours.

I am shifting ManifoldZoneNumber to column 6, IsManifoldPump to 10 and IsSystemFlag to 13, keeping their relative spacing. I am keeping SystemFlag at column 14 and narrowing it to 80 so it still fits once the flag checkbox moves one column closer. I could instead move the header text blocks left, but the headings are probably defined elsewhere. Shifting three controls in one loop is also the smaller, local fix. The same kind of column and width tuning is going on in the zone and IO setup screens. That includes spanning the block buttons across 5 columns and setting 32-px heights, so this fits one layout pass.

The risks are overlap and overflow. The 80-wide combo at column 14 must not run into anything further right, and the zone combo at column 6 must not collide with the index label spanning from column 1. I still need to check the header positions against the new columns. A visual check should confirm that every manifold row lines up under its header. It should also confirm that the taps and selection handlers still fire, since the Tag values are unchanged.